While an appointment is being dragged with the mouse in the scheduler control, pressing Tab still steps the selection to the next appointment, and Shift+Tab to the previous one, as if no drag were under way. The keys reach the normal keyboard handler even though a drag is in progress. During a drag, keys should belong to the drag. Tab should do nothing, should not be reported as handled, and should leave the dragged appointment selected. Once the appointment is dropped, Tab should step through the appointments again as before. Otherwise the selection can change under the user mid-drag.

Right now SchedulerControl sends every key to the keyboard handler service. IsInputKey points the NormalKeyboardHandler at the active view and asks it for a handler for the key. That is how arrows and Tab get past the form and into OnKeyDown. OnKeyDown then passes the event to IKeyboardHandlerService. Neither path checks what the mouse handler is doing. While the mouse handler's state is the appointment drag-and-drop state, Tab still runs the select-next-appointment command.

The mouse handler states probably already know how to supply their own keyboard handler through CreateKeyboardHandler. The drag state most likely returns one that handles nothing relevant, or handles Escape to cancel. I still need to confirm this in the state classes. So the fix is to ask MouseHandler.State.CreateKeyboardHandler() first and let it take over when it returns a handler. In OnKeyDown, if the state hands back a handler, I call HandleKey with the key data. I set e.Handled only when that returns true, and I return either way so the service never sees the key. In IsInputKey I use the state's handler when there is one and fall back to KeyboardHandler otherwise. That way the input-key decision matches where the key will actually go. I could special-case Tab in the drag state instead, but that would leave the arrows and every other bound key leaking through. Delegating to the state covers all of them and follows the pattern the mouse handler states appear to be built for.

Edge cases matter here. When no state handler exists, the behaviour must be unchanged: KeyboardHandler.InnerView is still set before any dispatch. After the drop the state returns to normal and CreateKeyboardHandler should give null again, so Tab works again. The class summary and the IsInputKey and OnKeyDown comments need updating to say that a mouse handler state may take the keys over while it lasts.

The test extends the existing day-view Tab test. It needs a way to raise OnMouseDown, OnMouseMove and OnMouseUp on the control through reflection with a MouseEventArgs, and that becomes a small Mouse helper. A drag only starts with a drag-drop behavior attached, so I attach DragDropBehavior through a BehaviorManager. I find the first appointment's AppointmentViewInfo in the day view's first cell container and press at its centre. Then I move 20 pixels down with the left button held.

The test should pin down several things. The state is AppointmentInternalDragAndDropMouseHandlerState. Press returns false for Tab, meaning the key is not handled. The selection stays on the first appointment. After the mouse-up and disposing the behavior manager, Tab is handled again.